The tax-payers control action on sale invoices has no test covering what it actually does. When a batch of invoices is put under control, each invoice should get its own recorded reasons for not being ready to send: for example, being more than twelve days old, or lacking a tax template. Each invoice should stay uncontrolled until those problems are fixed. Taking an invoice out of control must be refused once the tax office has registered it. An empty selection must be rejected. These rules protect tax submissions, so they need to be pinned down.

The integration test class already covers many sale flows, such as default elements and price lists. As far as I know, though, nothing exercises ChangeTaxPayersControlInvoiceCommand end to end. I want one scenario that goes through the real commands and then reads the TaxError and Factor tables directly. That way the recorded outcome is checked, not only the command's return value.

The setup needs two invoices that differ in their tax template. I create both with the Factor helper, using the tea and rice products. Only the second gets UpdateTaxTypeAndTemplateCommand with a type and template. Both invoices fall in the fiscal year, which is probably well past twelve days ago. So the date error "تاریخ صورتحساب بیش از 12 روز از تاریخ روز گذشته است" should be logged for both. The missing-template message "الگوی سامانه مودیان ثبت نشده" should appear only for the first. Asserting that the second invoice does not carry the template error proves the errors are computed per invoice rather than copied across the batch. The command itself returns true. Both rows should still read TaxPayersIsControled as false, wrapped in ISNULL in case the column is null. That confirms an invoice with errors is not marked controlled.

The second half covers release. I give the second invoice a tax id through UpdateTaxIdCommand. The test's own expectation is that an invoice holding the office's tax id counts as registered. Then asking to clear control for both invoices should throw a ValidationException with exactly one error, and that error should name the second invoice's serial. I match on the serial rather than the full message text so the test doesn't break over wording. The whole request is refused here, not just the registered invoice skipped. Whether that is right depends on the validator, which I should check before relying on it.

Finally, an empty InvoiceSerials list should produce exactly one validation error. Nothing else needs to change for this. If any assertion fails, it reveals a real gap in the handler or validator that I would then look into.